In the distributor row mapping, the local variable holding the raw "ValueFlag" column value has a generic name that does not say which field it carries. It should be named after the field it maps, with no change in behaviour.

The method builds a distributorSet from a data row. It reads row["ValueFlag"] into a local called `flag`. If that value is a bool, it becomes 1 or 0. If it is DBNull, it becomes 0. Otherwise it goes through Convert.ToInt32, and the result is cast to byte for distributorSet.ValueFlag. The logic is fine. The only issue is that `flag` is a vague name in a method that maps many columns, so it is not clear which column it holds. Renaming it to `valueFlag` ties it to the column and the property.

I am limiting this to the rename in this one statement pair. Pulling the conversion into a helper could be tidier, but it would change structure for no functional gain. Each use of the old name in that expression has to change together. A test should confirm the mapped ValueFlag is still 1 for true, 0 for false, 0 for DBNull, and the converted number for integer values.